Several projected Windows Runtime types still resolve their secondary interfaces in ways that do not match the rest of the projection. PointerDevice looks up IPointerDevice2 through a per-interface IID property. ClaimedCashDrawer calls helpers for IClaimedCashDrawer2 and IDisposable that need a matching implementation. A few interfaces have no entry in the shared table of interface IIDs, among them the two GATT characteristic UUID statics interfaces, IDeviceWatcher2, IEnclosureLocation2, IPointerDevice2 and IClaimedCashDrawer2. Every one of these interfaces should have a central IID that callers can rely on, so that the updated types build and query the right interface at runtime.

The shared table in the ABI namespace holds one static readonly Guid per interface. Each value is computed from the interface's fully qualified name by FromName, and entries sit in alphabetical order with a one-line summary above each. Types that move to the newer pattern ask for a secondary interface with NativeObjectReference.As(in global::ABI.InterfaceIIDs.IID_...). That call only compiles if the matching field exists. Today the table has no IID_Windows_Devices_Input_IPointerDevice2 and no IID_Windows_Devices_PointOfService_IClaimedCashDrawer2, and the reworked PointerDevice and ClaimedCashDrawer code refers to both.

PointerDevice now reaches IPointerDevice2 through a property that calls GetObjectReferenceForInterface with global::Windows.Devices.Input.IPointerDevice2.IID. I am switching it to the lazily cached field ??= NativeObjectReference.As(...) form, so the IID has to come from the central table rather than from the interface type. ClaimedCashDrawer gets NoInlining MakeObjRefIClaimedCashDrawer2 and MakeObjRefIDisposable helpers. These store the result into the backing field with Interlocked.CompareExchange and then return whatever the field holds. The first helper also reads the new IClaimedCashDrawer2 IID.

I am also adding IGattCharacteristicUuidsStatics and IGattCharacteristicUuidsStatics2, IDeviceWatcher2, and IEnclosureLocation2. The projected code that uses them is elsewhere in this same batch of Windows.Devices work. Their callers probably follow the same As or activation-factory pattern, but I still need to check each use site, including whether any of them wanted the IDeviceWatcher2 or IEnclosureLocation2 IID under a slightly different name. I could hardcode GUID literals from metadata, or keep the per-type IID properties. I am not doing either, because the file's convention is to derive every IID from the name, and a literal would be the only exception and harder to audit.

The edge cases are about the string passed to FromName. It has to match the runtime class or interface name exactly: namespace, casing and the trailing version digit. A typo would still compile but would yield a different Guid, and QueryInterface would then fail at runtime. Field names must follow the namespace-with-underscores rule, because callers reference them by name. I place each new entry in sorted order next to its neighbours: the GATT ones between IGattCharacteristicStatics and IGattClientNotificationResult2, the enumeration ones after IDevicePairingSettings, IPointerDevice2 before IPointerDeviceStatics, and IClaimedCashDrawer2 after IClaimedBarcodeScanner4.

Alongside this work, GattLocalService and GattLocalDescriptorParameters gain ComWrappers marshaller attributes, and their ABI marshaller, attribute and callback types are written in the form of their neighbours. That does not touch this file. I should still check that nothing else references an IID field that is missing from the table, probably by building the whole projection, since other files in the batch may depend on these entries.

A test should check, for each new field, that its value equals FromName of the expected interface name. Better still, it should compare against the real interface GUID if the project's tests already do that comparison for other entries. Beyond that, a build alone shows that PointerDevice and ClaimedCashDrawer resolve their references. A runtime check that casting to IPointerDevice2 or IClaimedCashDrawer2 succeeds on a live object would confirm that the IID is right.